The constructor and the error path of the data-loading code each build their own empty data container. Resetting the current data should go through one place, so the empty state after construction or a failed load always matches the normal clear behaviour.

Right now the constructor sets m_editAll and m_data and then builds m_currentData as a new DataContainer with empty Entries and EntriesToAdd lists. The catch block in the loading code builds the same empty container again. That is two copies of the reset logic. If the container gains a field or the clear behaviour changes, the copies can drift apart. The class already has ClearDataSource, which probably does this same reset, so I will call it in both places instead of keeping the inline copies.

Before relying on it, I need to confirm what ClearDataSource does. If it also touches m_data, m_editAll or other state, calling it from the catch block changes error behaviour. In the constructor it must run after m_data is created. A test should check two things: right after construction, and after a load that throws, the current data has non-null, empty Entries and EntriesToAdd lists.